Every call to EventCenter.Instance.Register and Unregister across the DDZ code casts its enum event ID to int by hand. That adds noise and is easy to get wrong. Callers should pass the event enum value directly, including in this file's chat and share-table-tip listeners.

In this file, OnAddListener registers PlayerChat_Handler and ShareTableTip_Handler for EventCenterEnum.S2C_CHAT_IN_TABLE and EventCenterEnum.ShareTableTip, and OnRemoveListener unregisters them. Every one of these calls wraps the enum in (int). The same pattern shows up across many files, each with its own enum: DDZEvent, DdzGameEvent, EventId, EventEnum, NetDefine.SLOT_EVENT_ID and others. SendEvent has the same cast too. I'm dropping the casts everywhere in one pass so that callers hand the enum over directly.

This only compiles if EventCenter accepts an enum argument. That probably means an overload or generic taking System.Enum, converting to the same integer key internally, and it still needs checking or writing. Register and Unregister must produce identical keys, or handlers will leak or never fire. Two enums with overlapping underlying values must keep colliding exactly as they did with the int casts, so no event routing changes. A test should check two things: registering with an enum and sending with the matching int or enum reaches the handler, and unregistering with the enum removes it.